The backup controller's save and save-as operations have names that describe something else entirely: one reads like a check for a scheduled task, the other like a read-only-target test. Callers and readers get misled. The names should say what they do, which is saving the backup file and saving it under a new name.

In BackupController, the method documented as "Saves the backup file" is called HasScheduledTask. It validates the pages, and when FileName is null it falls back to the method documented as "Saves the backup file under a new name", which is called IsReadOnlyTarget. The unsaved-changes prompt calls HasScheduledTask when the user picks the action button. The UI's SaveCommand and SaveAsCommand handlers call these names through IBackupController. The behaviour is fine. The problem is that the names read like boolean queries, so anyone scanning the interface would think they have no side effects. I'm renaming them to SaveBackupFile and SaveAsBackupFile rather than adding correctly named wrappers, because wrappers would leave the misleading names on the interface.

Renaming means updating the IBackupController declarations, the two command handlers, the internal fallback from save to save-as, and the call in the unsaved-changes prompt. I still need to search the project for any other implementers or callers, including script mode and tests, since the interface change will break them. Behaviour doesn't change. A test should check that saving with no FileName still routes to save-as and that a failed save still aborts the prompt flow.